The private chat panel hard-codes 30 as the number of message slots it creates and repositions. This is separate from the chat line limit the main chat UI defines. If that limit changes, private chat falls out of step with it, leaving too few or too many slots. The private panel should always follow the main chat's line limit.

In PrivateChattingUI, setup creates message slots from _chatMsgPrefab with NGUITools.AddChild in a loop that runs exactly 30 times. A later loop, guarded by userInfo != null, indexes m_PrivateChatMsgSlotList[0..29] and calls _MsgTable.Reposition() on each slot. The comment already warns that the reposition loop relies on all 30 slots existing. Because both counts are literal 30s, the panel silently depends on a number that the main chat probably defines once as ChattingUI.MaxChatLine. I still need to check that this constant exists, is publicly reachable and is an int.

Adding a local constant would only move the duplication into a new place. Referencing ChattingUI.MaxChatLine in both loops keeps one source of truth and keeps creation and reposition in lockstep. If the constant's value differs from 30, slot behaviour changes, so I need to check it. The reposition loop still indexes into the list. If the prefab is null no slots are created, and the loop would then go out of range, as it can today. A test should confirm that the number of slots created equals MaxChatLine and that repositioning covers every slot without error.